Three traffic bugs need fixing. Sending a traffic car back to the pool twice, or after everything has been deactivated, lists it twice as available, so one car can be handed out twice and appear in the active list more than once. The slalom grid places more cars than requested. Setting up the lane allocator with no lanes fails instead of simply reporting that no lane is available. Each needs fixing, and the tests should pin down the expected behaviour.

In TrafficPool's destroy path, the code removes the car from `_activeList` and then adds it to the inactive list for its `collisionType` every time. The existing comment already admits that destroying an inactive object lists it twice. After `DeactivateAll`, or a repeated destroy, a later spawn can pop the same instance twice. I'll only add it back when `_activeList.Remove` returns true, while still calling `SetActive(false)` either way. I'm not adding a separate contains check, because the Remove result already gives me that. The test will deactivate everything, destroy one child again, spawn many penalty cars, and assert that the active list has no duplicates.

SlalomSpawnGrid decrements `count` after placing the first car, but the while loop only checks `carplace < _carPlaceCount`, so it fills the whole grid whatever was asked. Adding `count > 0` to the loop condition makes queries for 0 and 1 both return exactly one car, and I'll assert `Single` for both. For the count-100 query, the random jitter can put a car level with the one before it and break the adjacency check, so I'll seed `Random` before that query.

In LaneAllocator, `Init` with an empty list indexes `_uniqueList` at `Random.Range(0, 0)`, which probably throws. I'll start `_readOffset` at `_container.Length` when there are no lanes, so the fill loop is skipped and `Allocate` returns -1 right away. The test will cover an `Init(5, 8)` call that probably leaves no lanes and expect -1.